Comparing two video profile objects is inconsistent today. When two profiles rank the same on every quality criterion but differ in name or in their raw settings, CompareTo returns -1 in both directions, so a sort can produce an arbitrary order or misbehave. GetHashCode also falls back to the default object hash, so two profiles that are equal by value probably do not hash alike, which breaks lookups in hash sets and dictionaries. I want an ordering where a.CompareTo(b) and b.CompareTo(a) always have opposite signs, and a hash that agrees with value equality.

CompareTo first handles a null argument by returning 1. It returns 0 only when Bitrate, Format, Framerate, Profil and the other fields all match. Otherwise it walks a chain of rank comparisons and returns 1 whenever this instance ranks higher. The last step returns 1 when tIntFormat1 > tIntFormat2, and every other case, both "lower" and "tied", falls through to a flat -1. The existing comment already admits this: two profiles that differ only in name both report themselves as smaller. That breaks antisymmetry, and Array.Sort or List.Sort can give unstable results or even throw. Separately, GetHashCode returns base.GetHashCode(), so it is probably reference-based while equality is value-based.

I will make the final format step symmetric by returning -1 explicitly only when tIntFormat1 < tIntFormat2. For a full tie I will add tie-breakers: Profil with string.CompareOrdinal, then FriendlyName, then the raw integer values of Format, Framerate and Resolution. The raw enum values are needed because the rank mapping may send different enum values to the same rank, and then the names alone could still tie. CompareOrdinal handles nulls by ordering them first, so no extra guard is needed. Once every compared field is equal, the existing equality branch has already returned 0, so the new chain never reports two distinct profiles as equal. I will also update the comment to say that names now break ties.

For the hash I will combine m_Bitrate, m_Format, m_Framerate, m_Resolution, m_Profil and m_FriendlyName in an unchecked 17/31 scheme. The strings are coalesced to empty, which only adds a collision between null and "" and does not break consistency. Tests should check that a.CompareTo(b) and b.CompareTo(a) have opposite signs for profiles that differ only in name or raw format, that equal profiles compare to 0 and hash alike, and that a HashSet lookup finds an equal copy.